Each test class in the host-run test suite carries its own copy of the same helpers. There is a way to list the open menus, and there is hand-built escaped JSON for a save file that unlocks gameplay and the main menu. Every tutorial test also has to repeat "GameFeature_Gameplay" and "GameFeature_MainMenu" in each call. The copies differ slightly and are hard to read and easy to get wrong. I want the tutorial tests to use the suite's shared helpers instead. A save should build with the main menu unlocked by default, so that each test names only the extra unlocks it cares about.

Today the tutorial tests define their own `Menus()`, which reads `MenuManager.Instance.stack` IDs. They also define a `SaveWith(params string[] unlocks)` that makes a temp `bod-test-` folder and writes `SaveFile.es3` by string-formatting a doubly escaped `GameUnlockablesState`. Callers pass "GameFeature_Gameplay" and "GameFeature_MainMenu" themselves. The lootbox, pause and start tests carry near-identical copies, each with its own escaping. This duplication is the real problem. The nested JSON-in-a-string format is fragile when escaped by hand, and every class repeats the folder logic.

I'm moving the common pieces into `HostRun` as static helpers so every test class can pull them in with `using static HostRun`. Those helpers are `Menus`, `Text`, `Saved`, `Folder`, `SaveFolder`, `Prefs`, `Unlocks` and `Inventory`. `SaveFolder` builds the save with a `JObject` and always seeds `GameUnlockablesState` with `Unlocks()`, meaning gameplay plus the main menu. A passed state with a non-null JSON replaces that key, and a null one is skipped. Because of that, `Unlocks(...)` always prepends the two base features. The alternative was a shared base class, but a static import keeps the test classes as they are and avoids inheritance for what are just free functions. Letting Newtonsoft do the serialization removes the escaping problem entirely.

For this file, `SaveWith` becomes a one-liner over `SaveFolder` and `Unlocks`. The airdrop, wardrobe and dummy tutorial tests then drop the two base features from their calls. The dummy test passes nothing, which still gives gameplay and the main menu. I keep `Top()`, which now relies on the imported `Menus()`. The `Ixreria.MenuSystem` import goes away here, since `Menus()` was its only use that I can see. I should check the file still compiles without it. `System.IO` and `System.Linq` stay imported for now, and it is probably worth checking whether they are still needed. The other test classes switch over the same way, and the lootbox queue moves to a plain `LootboxState` JSON argument.

Edge cases: the JSON written by `SaveFolder` is indented by `JObject.ToString()` rather than compact, so the game's save loader has to accept that. The outer state values are strings holding JSON, as before. The tests themselves are the check. Each tutorial test should behave the same as before, landing in the same menus with the same saved unlocks. Any test that reads the save back through `Saved` confirms the format round-trips.